When derivative and currency CP code files load, the participant fields come out recased instead of matching the file. Other master loaders only strip surrounding whitespace. These loaders should do the same: keep the source casing and remove only leading and trailing spaces.

Both CP code loaders here split each line on '|' and pass the fields through ProperCase before assigning ParticipantId, ParticipantName and the rest. Judging by its name, ProperCase changes the letter case of each field. That means stored IDs and names probably no longer match the raw file, and lookups that depend on exact text could miss. Other loaders are moving away from their own helpers (TrimArray, Replaceforspace) to CommonFunctions.TrimIfStartsOrEnds. I'll route these two paths through TrimIfStartsOrEnds as well, so every master file is cleaned the same way. I don't want to add yet another local variant.

I still need to check that the unqualified TrimIfStartsOrEnds call resolves to the shared helper. I also need to check whether ProperCase has any other callers before I touch it. Whitespace-only fields and fields with inner spaces should keep their inner content. A test should feed a padded, mixed-case line and check that each field is trimmed and its case is unchanged.